The project does not build cleanly, and the buff code is part of the problem. The duration-effect script fires damage text with only a type and applies poison damage without the effect hit, crit rate and crit damage values. The combat unit's current signatures do not accept either call. The same script also spells every buff, attack type, attribute and skill-area enum as `_Datatable.X`, while nearby code already uses the short names. I want the script to compile against the combat unit's API, behave the same as before, and read consistently with the rest of the combat code.

The duration-effect script has two switches over `buffClass`. The first runs when a buff starts. It shows a damage text for stun, silence and shield and does nothing for every other class. The second runs each tick. For poison it calls `m_Owner.DoUnderDamage`, and for `regenHP` it calls `m_Owner.DoUnderHeal`. Every case label is written as `_Datatable.BuffClass.x`, and the poison call casts to `_Datatable.AttackType` and `_Datatable.Attr` and passes `_Datatable.SkillArea.alone`. The `regenHP` line already uses a bare `DamageTextType.healduration`, so the short names probably resolve here through a static import of `_Datatable`. That mix of qualified and bare names is the inconsistency I want to remove.

The real build problem is the shape of the two calls into `CombatActor`. `OnDamageText` gets a single argument, but `DelegateOnDamageText` requires three: a type, a damage value and a defensed value. The poison call passes twelve arguments, ending at `m_Creator`. `DoUnderDamage` requires three more, `_effectHitRate`, `_effectCritRate` and `_effectCirtDmg`. A buff has no meaningful values for any of those extras, so I don't want to make up numbers at each call site.

I could pass explicit zeros from `DurationEffect`. Instead I'm giving the trailing parameters defaults of 0 in `CombatActor`, on both the delegate and `DoUnderDamage`. Existing callers that pass every argument keep working. The short call sites, which are plainly the intended usage, become valid without padding them with zeros. In `DurationEffect` itself the calls keep the same arguments. Only the enum spelling changes, from `_Datatable.BuffClass`, `_Datatable.DamageTextType`, `_Datatable.SkillArea`, `_Datatable.AttackType` and `_Datatable.Attr` to the bare names. The case set, the fallthrough groupings and the empty `break`s stay exactly as they are, so no buff gains or loses behaviour.

For edge cases, I need to check that the bare names don't collide with another `BuffClass` or `AttackType` in scope. A nested or global type with the same name would silently win, so I'll confirm the file resolves them to the `_Datatable` enums. The casts `(AttackType)m_BuffData.attackType` and `(Attr)m_BuffData.attr` keep their meaning only if those names still point at the table enums. With the new defaults, poison ticks pass zero for effect hit rate, crit rate and crit damage. I should look at `DoUnderDamageRoutine` to confirm that zero means "no extra" there rather than "always miss". Likewise, the damage text passes 0 for the damage and defensed values, which the text display must treat as "no number".

Other places need to line up too. `CombatActor` is moving from `AttackType.undefined` and `Attr.undefined` to `.none`, and `ItemCell` from `AttackType.NormalType` and `Attr.None` to `.none`. That means the enum members themselves are being renamed. Any remaining reference to the old names elsewhere will break, so I'll search the project for `undefined`, `NormalType` and `Attr.None` against these enums. `CombatActor` also needs `using Spine.Unity` for what it now touches.

A test should apply each buff class and check a few things. Stun, silence and shield each raise exactly one damage text of the matching type. A poison tick routes through `DoUnderDamage` with `DamageSourceType.Duration`, `SkillArea.alone` and the buff's `valuePt` and `atkPer`, and deals the same damage as before the defaults existed. A `regenHP` tick still heals by `valuePt`, `hpPer` and `atkPer` with `DamageTextType.healduration`. The classes with empty cases should produce no text, damage or heal.